The character test for opening skill node 1 stops once the node is learned and the essence and items are spent. It never checks what happens afterwards. The Open button should become usable again and the UI_SkillUpgrade panel should close once the progress bar and effect finish. That recovery needs to be covered so a stuck button or a panel left open is caught.

Right now the test asserts that BtnOpen on UI_SkillUpgrade is disabled after the click. It then waits with Until for learned_skill_node_id to be 1, essence to drop by 100 and item 201001 to be gone. Nothing checks the state after the timed sequence: a 5 s progress bar followed by a 1.2 s effect. If the button were never re-enabled, or the panel never closed, this test would still pass.

I'll hold a reference to the UIImageButton and assert it is still disabled. Then I'll advance time with EngineHost.Tick(1f) eight times. That is 8 s, which covers the roughly 6.2 s total with some margin and doesn't depend on exact frame boundaries. After that I'll assert that isEnabled is true and that QUIManager.Instance.GetUIByName("UI_SkillUpgrade") returns null. Keeping the reference taken before ticking means I still read the button after the panel closes. That is probably fine, but it is worth confirming the button's state is still readable once the UI is destroyed.